The configuration converter fills several XML sections (the Oberflaeche Sektionsvermessung screen, the Auswahl Einstellungen entry, and the Aufnahmeliste Sektionsvermessung printout) from embedded resources that have the meaningless names String1, String2 and String3. Nobody can tell which template goes where without opening each one. The resources should have names that say which node they fill, so the conversion code reads clearly and is safer to maintain.

Right now, in the branch where Hoehenvermessung is renamed to Sektionsvermessung, the converter replaces the InnerXml of three nodes with Properties.Resources.String1, String2 and String3. The numbering says nothing about what each resource holds. It is easy to swap two of them or to edit the wrong template. I want each resource named after the node it fills: Oberflaeche_Sektionsvermessung, Auswahl_Einstellungen and Aufnahmeliste_Sektionsvermessung. Mapping parent and node into the name keeps the two Sektionsvermessung targets, one under Oberflaeche and one under Ausdruck/Aufnahmeliste, apart. A shared name would otherwise be confusing.

Renaming only the access in this file is not enough. The entries in the .resx file and the generated Resources designer class have to be renamed too, or the build fails. I should also search the project for any other use of String1 through String3 before I rename them. The resource contents stay as they are, so the converted XML should not change. A good test converts an old configuration and compares the three nodes' InnerXml with the output from before the rename. That catches a swapped mapping or an entry that got lost.